Running the migration in lookup mode a second time does not find the documents the first run stored. Rows with a null audience list also come through as empty text instead of null. Reruns should update the existing documents rather than add new ones, and a null audience should stay null.

The reader fills `audiencies` with `queryResult[3].ToString()`. For a NULL column that call returns an empty string, not null, so `GenerateAudienceObject` probably treats the row as having one blank audience. I am making the lookup hash come from the first object that `GenerateAudienceObject` builds for the row. The Mongo upsert will also match on `timeline` as well as `audienceHash`. Both only help if the row reaches them unchanged, so a null audience must arrive as null. Then the stored document and the second run's lookup hash agree, and `audiencies` is saved as null.

I will use `queryResult[3] as string`, which gives null for DBNull and needs no separate DBNull check. One thing still needs a look: if that column is ever not a text type, this cast turns it into null without any error. The first two columns still throw on null.

The test should insert a row with a NULL audience and run lookup mode twice. It should then expect exactly one document for that row, with the hash built from placeId, campaignId and pageCode only, and null `audiencies`.